In PlayerInfoController, the player's total asset value is summed by calling Settings.getCarPartUpgradePrice with bare numbers (0, 1, 2, 3) for each car part. Nobody can tell which number means engine, body, underpan or electric, and a mismatch would quietly give wrong totals. The calls should name the part they price, so readers and reviewers can check each loop against the grade it walks.

Right now each of the four loops runs from 0 up to one grade field of Settings.carGradeInfo[index] and adds Settings.getCarPartUpgradePrice(index, n, grade). The underpanGrade loop passes 2, eletricGrade passes 3, engineGrade passes 0 and carBodyGrade passes 1. The loops are not in numeric order, so checking that the literal fits the grade field means remembering the part numbering. I'll pass (int)CarPartType.Underpan, Electric, Engine and CarBody instead. Other places are getting the same clean-up too, such as control kinds and task types. I'm keeping the int parameter of getCarPartUpgradePrice instead of switching it to the enum, because that would reach every caller and is a bigger change.

The main risk is the enum's values. CarPartType must have Engine = 0, CarBody = 1, Underpan = 2, Electric = 3, or the totals change. I still need to check that definition. A test should fix one carGradeInfo setup with non-zero grades for every part and assert that totleValue is the same before and after the switch.